Saving and loading models breaks in several ordinary cases. A model whose primary key is a string column throws instead of updating. A model that maps only some of a table's columns cannot be inserted. A bigint identity key is never written back after an insert. Values above the int range are rejected or overflow. Text outside the database code page comes back garbled, and SQL float columns are typed as float rather than double. Models should round-trip every supported column type faithfully, whatever the key type or however many columns they map. The tests should prove this.

The Save path in BaseModel decides between insert and update by comparing the primary key's value with the default of the CLR type that MSDBType.GetTypeBySqlTypeName gives for its ColType. For a reference type that default is null, and it calls ToString() on it, so a string key such as Name throws before anything reaches the database. Insert builds "INSERT table VALUES(...)" with no column list. That only works when the model's parameters happen to match the table's full column order, so a model mapping just Id and Name cannot insert into a wider table. Insert also parses SCOPE_IDENTITY() with int.TryParse and assigns an int, which fails for a long key property.

The type mapping in MSDBType causes more of this. bigint maps to SqlDbType.Int and typeof(int), so a value like 3000000000 overflows. nvarchar, nchar and ntext all map to SqlDbType.Char. That is a non-Unicode type, so characters outside the server code page probably turn into '?'. varchar falls into the same bucket. SQL float maps to typeof(float) even though it is an 8-byte double. timestamp is treated as DateTime although it is rowversion binary. I want each of these to map to its real counterpart: BigInt/long, NVarChar, VarChar, Char, double for float, and timestamp grouped with binary.

In BaseModel I will compare using Convert.ToString on the default, which yields an empty string for null, rather than special-casing strings. Insert will name its columns explicitly from the parameter names. It will parse the identity as long and convert it to the key property's type, including nullable underlying types, so int and long keys both work. A narrower option would be to branch on int versus long. Convert.ChangeType covers both without enumerating types. The hard-coded connection string in the controller also moves to configuration, so the tests and the app can point at their own databases.

Edge cases I need to watch: a string-keyed Save with a value present must go to the update branch and touch the existing row. Deleting a partial model must still reset its key to zero. Whether the identity column is left out of the insert parameters when the key is at its default still needs a look, because naming it explicitly would fail against an IDENTITY column.

For the tests, I will add a bigint Visits column to TestUsers and the TestUser model and store 3000000000 in it. I will also add two models on the same table: TestUserByName, keyed by the nvarchar Name, and TestUserKey, keyed by a bigint Id with only Name mapped. The save test should check that saving TestUserByName with an existing name updates that row's Age to 32. The delete test should insert and delete a TestUserKey and check that its Id returns to 0. The load test should use a name mixing Chinese and Korean characters so the Unicode path is exercised, and should assert that Visits reads back exactly. The MSDBType mapping test must be updated to expect the new SqlDbType and CLR types, with varchar and bigint added to its list of names.